When progress syncs from a remote source with a higher level, the ProgressChanged event reports the wrong "old" level progress. It is measured against the new remote level and not the level the player was at. Listeners such as progress bars or level-up animations then start from an incorrect value. The old progress should reflect the state before the sync.

In the remote-merge branch, when the remote level is higher, or equal with more points, I save `oldLevel` and then assign `_level.Value` from the remote data. Only after that do I read `CurrentLevelProgress`, which becomes `oldLevelProgress`. So that value combines the old `TotalProgressPoints` with the new level. The existing comment even describes this ordering. For a level jump it produces a meaningless fraction, so the event's old and new progress don't describe a real before/after pair. The fix is to read `CurrentLevelProgress` before touching either `_level` or `_totalProgressPoints`, and to reword the comment to match.

When the levels are equal and only the points increase, the ordering makes no difference, which is why the bug only shows up on level jumps. I should check whether any listener was built around the old, skewed value. A test should sync a higher remote level and assert that the event's old progress equals the progress computed before the sync.